The scheduled invoice report dialog can print the wrong invoice. If a user types an invoice name into the invoice box without picking it from the lookup, the report still runs. It uses whatever invoice id was kept from an earlier pick, or 0 if there was none. The report should only run when the invoice shown in the box is the one actually chosen in the lookup. Otherwise the user gets an unrelated invoice, or nothing, with no warning.

Right now the fill call passes the tax year, the stored `invoiceId` and the client id to `scheduledInvoiceTableAdapter.Fill`. `invoiceId` is only set in the lookup handler, alongside writing `handler.InvoiceName` into `scheduledInvoiceIdEdit.Value`. The edit box is free text, though. Typing a name there doesn't touch `invoiceId`, so the fill silently uses a stale or zero id, and the comment above the fill already admits this.

I'll record the name the lookup put into the edit, converted the same way with `Convert.ToString`, in a new field next to `invoiceId`. Before filling, I'll refuse to run when `invoiceId` is 0 or the edit's current text differs from that recorded name. In that case I throw `NoNullAllowedException`, as the earlier required-field check does, so it probably takes the same error path. I'm not going to resolve a typed name to an id, because names may not be unique and the lookup is the intended way to choose an invoice. Tests should check three things. A fresh dialog with typed text is rejected. A lookup pick and then an edit to the text is rejected. An untouched pick still fills with that id.